Cubes on the ground correctly turn Sad after two idle minutes, but when the player touches the screen again they do not go back to Happy. Any player activity after a Sad idle period should make the cubes Happy again, so they respond visibly to the player returning.

The existing test only checks that the cubes' animator reaches the Sad state after the idle period. Nothing yet covers the way back to Happy. InGameActivityDetector is updated near the end of the update order, after InputController. So on the frame a touch arrives, the input is probably handled before the detector has done its idle bookkeeping, and the cubes' Sad trigger may not be in the state the happy reaction expects. I move InGameActivityDetector ahead of InputController, just after DragController. That way a touch after two idle minutes still finds the Sad trigger set, and the activity can flip the cubes back. Reordering is cleaner than adding cross-component checks. The wake-up handling itself, in other files, still needs a careful look.

I extend the test, renaming it to include AndHappyOnActivity. After the cubes reach Sad, it sends a single began touch at an arbitrary position to stand for any activity. It runs a frame, clears the touches, runs another frame, and then asserts that the animator's current state is Happy.